Several chapter files of the report builder read shared state under opaque field names: the project as `cgh`, the queued site photos as `cgo`, and the Newmark result lookup as `cgl`. Another chapter reads the project through `_model`. The same builder state should be reached under one readable name in every file. Nobody can tell which object a chapter touches without tracing those names. The Word calculation report has to keep coming out exactly as it does now. That covers the photo section, the Newmark calculations and the pile design load tables.

In this chapter file, three things are read through terse names. `cgh` is the project passed to `PileDesignLoads.Zoned` and `PileDesignLoads.WholePile`. `cgo` is the list of (SitePhoto, key) pairs that drives the photo appendix. `cgl` is called with a `ShoringSection` and returns a nullable `IksaNewmarkSonucu`. The Newmark method returns before its heading when that result is null, and the photo loop only runs when the list count is above zero. None of those names says what it holds. The partial class is split across several files, and another chapter reaches the same project as `_model`. The outcome is two names for one object and nothing self-describing.

I'll settle on `this.project`, `this.photoEntries` and `this.newmarkResolver`. I qualify them with `this.` so they read as builder state next to the short helper calls like `A`, `B` and `C`. I could instead add more forwarding aliases, as the alias file already does for helpers like `Title` and `Paragraph`. That would add a third name for the same field, so I rename at the call sites. The guards stay as they are: the null check on the Newmark result, the `photo.HasImage` skip, and the count check before the photo heading. Only the name being read changes.

The fields themselves are declared in another part of the class. I still need to check that `project`, `photoEntries` and `newmarkResolver` exist there with matching types. `newmarkResolver` has to be a delegate taking a `ShoringSection`. I also need to check that the old names are gone everywhere, so no stale reference keeps compiling against an alias. The monitoring chapter moves from `_model` to `this.project` at the same time. The report test builds a default bored-pile project, runs all sections, builds the report and writes the docx. It should go on asserting nonzero heading and table counts. That does not pin down that the report output itself is unchanged; it only shows the report still has headings and tables.